The test harness's Sync can return while the game still has replies it hasn't seen. Today it decides the game is caught up once a few frames pass with nothing arriving. But bytes may still sit unread on the client's socket, or decoded messages may wait in the game's queue while a scene loads. Tests that assert right after a Sync then go flaky. The desk and game flags left by an earlier test also leak into the next one. Sync should wait until everything sent has truly reached the game, and each harness should start from a clean desk state.

Right now Sync loops until three frames in a row pass quiet, with a five-second cap. A frame counts as quiet when the `arrived` counter doesn't move and `handled` has caught up with `sent`. Each pass checks the server counters, takes and releases `Server.Lock`, sleeps 2 ms, and then calls `EngineLoop.Step()`. The quiet test is only "nothing arrived this frame and the server has caught up," and that misses two real states. In one, the server has replied but the client's reader hasn't pulled the bytes off the `TcpClient` yet. In the other, messages are decoded and sitting in MessageManage's queue, but a scene load holds them for a frame, so the step delivers nothing. Either way the quiet count goes up and Sync can finish early. The fixed 2 ms sleep only hides the race.

I'll check those states directly rather than stretch the sleep or add more quiet frames. MessageManage keeps its connection and its queue private and static, so I'll reach them by reflection. `Unread()` reports whether the client socket still has `Available` bytes. `Queued()` reports whether the queue has any items. If either field isn't found, the check returns false, so the harness still behaves sensibly without them. Reading `Available` can throw `ObjectDisposedException` after the connection closes, and I'll treat that as nothing unread. The queue is probably a collection I can read as `ICollection`; I should still confirm that its real type allows reading `Count` from this thread.

The loop then goes like this. While the server is behind or bytes are unread, reset `quiet` and sleep 1 ms. After the lock, if bytes are still unread, loop again. Otherwise note `arrived` and whether anything is queued, step once, and count the frame as quiet only when nothing arrived and nothing had been queued. With these stronger checks, two quiet frames should be enough, so I'm lowering the count from three. The five-second cap stays.

The constructor should also reset `Desk.InDesk`, `MessageLogic.IsInGameing` and `Room.currRoomInfo`, so a test that left the player at a table doesn't leak into the next test. Test files that clear these themselves or read the sent output loosely probably need to be adjusted alongside. A good test is a scene change followed right away by a reply: after Sync, the reply's effect should already be visible.